The main form's code is hard to read because several names are misspelled or misleading. The disconnect, connect and search-connect helpers have truncated names, one reset helper has a stray double underscore, and the click handlers for the connection picture box and the previous-page button are named after other controls. The field that rotates which camera tile is decoded is called `k`, which a loop in the same class shadows. I want these names to say what they do, with no change in behaviour, so the form is easier to maintain.

The form has a set of private helpers whose names are typos or leftovers. `Disconnec_multi` tears down the multi-view connection, `connec(ip)` creates the single-view connection through `_engine.AddAiBallConnection` and registers the form as observer, `search_connec` runs after a search, and `cam_name__reset` clears the camera labels. The handler for `PbAiball_Conn` is called `PbAiball4_Click`, and `Bt_Pre` is wired to `Pre_Click`. None of these is wrong at runtime, but each one makes a reader stop and check what it really refers to. A search for "disconnect" also misses `Disconnec_multi`.

The worst name is the field `k`. The frame timer uses it to step through tiles 0 to 3, decoding one tile per tick. `ip_conn` declares its own loop variable `k`, which shadows the field, and there is a comment whose only job is to warn about that. I will rename the field to `nextTile`, which says what it holds. That makes the warning comment unnecessary, so I drop it. The local `k` in `ip_conn` indexes `item`, and I leave it alone. I also reflow the comment in the tile switch so it refers to the new name.

I could keep the names and add comments, as the existing shadowing note already does, but that is how the confusion built up in the first place. Renaming fixes the cause. Every one of these members is private, so their references should all be in this class, and the compiler will flag any I miss. I will still search the project for the old names in case something outside the compiled code, such as a resource or a doc, mentions them.

Because the designer wiring lives in the same file, the two handler renames have to be matched in the `InitializeComponent` section. `PbAiball_Conn.Click` must point at the renamed handler, and so must `Bt_Pre.Click`. Otherwise the build breaks, or worse, a click stops doing anything. I name the handlers after their controls, which is the Visual Studio convention, so future designer edits stay consistent. The XML comment on `btDisconnect_Click` refers to `connec` and needs updating. `Disconnec_multi` is called from `Connect`, from the error path after audio setup, from the return-to-search path and from the exit path, and all four calls must be changed.

While I am in the file I will tidy two small things that do not change behaviour. One is the doubled semicolon after `lstAiBall.Items.Clear()`. The other is the temporary `type` variable that only passes `MessageBoxButtons.OK` into `MessageBox.Show`, which I inline. The displayed text and buttons stay exactly as they are.

There is no logic change, so verification mostly confirms that nothing moved. The project must compile cleanly. Clicking the connection picture box must still run the old handler body: it clears `lblSearchStatus`, resets `intention`, re-pings the cameras and blanks those that do not answer. The previous-page button must still step pages, with the same `page == 0` branch. In multi-view, the four tiles should still refresh in rotation through 0, 1, 2, 3 and back to 0, showing the null image for a camera that has no data. Single connect, disconnect, search and exit should behave as they did before.